In the list view's item panel, setting or deleting a row's left or right link updates the link text box and the stored item, but the rendered list object stays stale until something else forces a redraw. Link edits should show on the object right away, as other edits do.

Today each of the four link handlers (set-left, delete-left, set-right, delete-right) does the same two things. It calls UcItemEditor1.CommitItemsToListLisview to write the edited items back, then calls RefreshTextLinkInPanel to update txtLinkLeft or txtLinkRight. Nothing tells the list object to repaint. Links probably change how a row is drawn, for example the split panel or the arrow. So the object on the canvas keeps showing the old state.

The smallest fix is to call RedrawObject after the text box refresh in all four places. In the two dialog handlers the call goes inside the accepted branch, so cancelling the dialog does not redraw. I prefer this to putting the redraw inside CommitItemsToListLisview, because that method is probably shared by other callers that handle redrawing on their own. A test should delete a row's left link and check that the item's m_branchLeft.LinkTo and txtLinkLeft are both empty. It should also check that the redraw runs, which needs the panel to be hosted in a shown form.